After the tables load, a hero's ranker link is still null, so reading the ranker icon throws. A hero name also does not know its heroes, and the shard cost for each colour does not know which hero it summons. These links should be resolved while the hero table loads.

Today LoadHeroPro parses tRankerId into heroPro but never sets mRankerPro. Per the HeroPro comment, only GetAdditionData fills it, so the icon getter dereferences null until then. For the name, the loader sets heroPro.mHeroNamePro when mHeroNameProList has the id. It adds nothing back, though: the name's mHeroProList stays empty, and the HeroChipPro in mChipCostList for the hero's tColorType never gets mHeroPro. I resolve both at load time with TryGetValue on rankerProList and mChipCostList. That means rankerProList and the name table must already be loaded before heroes, which I still need to check in the load order. A missing ranker id leaves mRankerPro null instead of throwing during parsing.

A colour with no chip cost is just skipped. If two heroes share a name and colour, the later row wins the chip link, which probably needs a look. Tests should check that the ranker icon reads without GetAdditionData, that the name lists its heroes, and that the shard for a colour points at the right hero.